Two cache regions that were built without a UUID currently compare equal, because both carry the default Id. Two regions with no name can be treated as matching too. Only real identifying values should make regions equal, so that distinct regions without those values are not merged or confused in lookups.

Right now Equals treats two regions as equal when any one of three things matches: Name (ordinal, ignoring case), Handle, or Id. The existing comment admits the problem. Any two regions created without a UUID share the default Id, so they always compare equal, whatever their names and handles. Two regions whose Name is null also match, because string.Equals returns true when both sides are null. I want the Name test to count only when this region's Name is not null, and the Id test to count only when Id is not UUID.Zero. Handle stays exactly as it is.

I'm keeping the any-field-matches semantics instead of requiring every field to match, since callers probably rely on finding a region by one identifier. The relation stays non-transitive, and the comment should say so. GetHashCode still needs a look: it has to stay consistent with Equals under these rules. Tests should check that two regions with zero Ids and different names and handles are unequal. They should also check that null-named regions with zero Ids and distinct handles are unequal, and that a shared non-zero Id, a shared name differing only in case, or a shared Handle each still gives equality.